The additional-moves discount lookup never returns a discount. The last-life, no-coins and coins-sale branches each build one and then fall through to returning null. Players who qualify should be offered the discounted additional-moves product matching their situation.

In the method that picks an additional-moves discount, each qualifying branch creates a Discount and sets its type and product. The last-life branch sets LastLifeDiscount with AdditionalMovesNoLivesDiscount. The no-coins branch and the coins-sale-duration branch both set NoCoinsDiscount with AdditionalMovesDiscount. None of them returns the object, so control reaches the final return null and every caller sees "no discount". The fix is to return the discount at the end of each branch. An early return also keeps the last-life offer ahead of the no-coins check, which the branch order and the "No coins discount offer" comment suggest is intended.

The using for Sources.PopUps.FruitsOfferPopUp looks unused here, so I'm dropping it as part of the wider cleanup of unused usings. I should confirm nothing in the file depends on it.

Tests should cover three cases. A player on their last life gets LastLifeDiscount even when the no-coins conditions also hold. A player without coins, or during the coins sale, gets NoCoinsDiscount. When no condition matches, the result is still null.